The daily ad currency shop label registers three meta listeners (free coins available, coins ad available, rewarded ad ready) and never unregisters them. Once the label is destroyed, those listeners keep running. Each time a scene or window reloads, stale copies pile up and callbacks reach dead objects. A notification that arrives before the label has its shop item can also crash the refresh. The label should stop listening when it goes away and should ignore early changes safely.

Right now Awake creates three meta entities, each with a different listener pointing at this component, and keeps no reference to any of them. Nothing ever destroys them, so the event systems keep calling into a destroyed MonoBehaviour. I'm holding the three entities in a field and destroying them all in OnDestroy. That matches how the other listener components in the project are being fixed. The alternative is a single entity carrying all three listener components, which would need only one Destroy call. I'm keeping one entity per listener instead, because it mirrors the existing structure and each listener stays independent. Awake always runs before OnDestroy on an active object, so the array should be set whenever OnDestroy runs, and I don't need a null check there.

The second problem is ordering. The listeners are live from Awake onward, but _shopItem is only set in Start. A change in free coins or ad readiness during that gap would make RefreshText dereference a null _shopItem. RefreshText should return early when _shopItem is null, since Start draws the label anyway. A test should destroy the label and confirm that later meta changes no longer reach it. A second test should trigger a change before Start and confirm it doesn't throw.